The accounting sync to Optima has no tests for two cases bookkeepers meet. First, a contractor with no NIP must still be sent, carrying the identifier the fixture expects in its place. Second, a December sale invoiced after 20 January must be booked to the January VAT period. Both need to be pinned so they cannot quietly regress.

The existing OptiSync tests build fixture rows with Exec and SalesDoc, call OptiSyncService, and read what the fake Optima side received through _opti.Stored. I'll add two facts in the same style. For the contractor, I clear nip on kontr_id 913001, call AddContrahent, and assert that a record was stored with Nip "9130000001". That value is probably a fallback built from other fixture data. I still need to check where it comes from, so the test doesn't depend on something incidental.

For the VAT period, I create an invoice dated 25 January 2003 and move data_transakcji back to 15 December 2002. Then I call AddDocument with type 'F' and assert RokVat 2003 and MiesiacVat 1, so the January period rather than the transaction month. The obvious boundary is an invoice issued exactly on the 20th. I don't pin that here, so the rule's edge stays untested. The tests touch no production code.